When a card put fails to keep the turn, the turn passes to the owner's index plus one with no wrap. After the last seat, ActivePlayer points at a seat that doesn't exist and play stalls. The turn should pass back to seat 0 after the last dealt seat.

In CardController, after a put, a successful PutCardOnDesktop leaves ActivePlayer on this.ownerIndex. Otherwise it sets ActivePlayer to ownerIndex + 1. The comment even admits this ("3 gives 4"). UserManagement deals either two seats or Constants.MaxUsers seats, depending on the saved GameMode. So the last seat's failed put hands the turn to an index with no cards and no owner. I wrap it modulo UserManagement.GetInstance().UserCount instead of modulo a fixed maximum. In ONEBOT mode only two seats exist, so wrapping at MaxUsers would still pass the turn to an empty seat. UserCount is set in UserManagement.Start, which has run by the time a card is put.

I update the comment to match. A test should pin down that seat 1 wraps to 0 with two seats, and that the last seat wraps to 0 with MaxUsers seats. It should also check that a lower seat still advances by one, and that a successful put keeps the turn. Other places that advance ActivePlayer, such as bot turns, probably need a look for the same unwrapped increment.